The campaign's selected chapter has no test. Before the scenarios finish loading, reading the selection should fail loudly. Once they have loaded, asking the campaign to select its latest chapter should leave nothing selected and an index of -1 when there are no chapters. Cover this so a change in the load-order rules gets noticed.

The existing test already builds a connected session and adds a Scenarios component backed by a WargScenariosSource over an empty HydraScenarios. It runs LoadAsyncData through a CommandExecutor and checks that the scenarios end up initialized with no roots. The campaign sits on top of those scenarios. I need a test proving that CampaignProvider does not hand out a selection before the data exists. After one PlayerLoop.Frame with nothing loaded, reading Selected should throw InvalidOperationException, not quietly return null.

The test reuses that same setup, adds a CampaignProvider to the session object, and asserts the throw before loading. Then it executes the load and waits for completion. After that it calls UpdateSelectedToLatest. With an empty scenario set, this is the edge case worth pinning: Selected is null and SelectedChapterIndex is -1. Those values separate "loaded but empty" from "not loaded". The test file needs the cardinal.src.campaign.data namespace imported. No production code changes here.